Animation-complete callbacks in the enemy scripts are wired up with verbose explicit delegate casts or explicit delegate construction naming tk2dAnimatedSprite.AnimationCompleteDelegate. This adds noise and is inconsistent across files. Use plain method-group assignment throughout for readability and a uniform style, without changing behaviour.

In EnemyHOJ, the handlers for the "Appear" and "Explode" clips are assigned to animHOJ.animationCompleteDelegate through an explicit cast to tk2dAnimatedSprite.AnimationCompleteDelegate. The other enemy scripts do the same thing in slightly different ways. EnemyCentipedeLaser casts, and EnemyMonk calls the delegate constructor. Since IsCompleteTeleporting and IsCompleteExploding already take a tk2dAnimatedSprite and an int clipId, the compiler can convert the bare method name implicitly, so the cast adds nothing. I am assuming the delegate type's signature matches these handlers, which the current casts imply.

I'll assign the method groups directly in HOJ, and apply the same fix to the centipede's TurnIn/TurnOut handlers and the monk's head handler so every file follows one style. Behaviour doesn't change. The assignment still replaces any earlier handler rather than adding another, exactly as now. A compile plus a quick check that teleport-in and explode still call their completion handlers is enough.